The generated-style C# for the peer data channel send loop is hard to read. The abstract `Send` method on the data channel base takes a parameter called `p0`. The closures that make up the send loop keep the shared reference to the current data channel in a field called `this0`, which suggests a self reference rather than the channel the loop writes to. The wanted outcome is that these names say what they hold: the outgoing message and the channel reference. Nothing about how messages are queued, signed or sent should change. This is part of a wider naming cleanup across the client code.

The send path for a peer is a chain of closure classes. One takes a unit and calls `inbox.Receive`, then binds to `ProcessQueued`. `ProcessQueued` takes the queued `Tuple<byte[], PeerMsg>`, signs it through `SignMessage`, and binds to `SendSigned`. `SendSigned` encodes the signed message to JSON with `Encode.Auto.toString`, prints "Sending Raw: %s", and calls `SendMsg` on `CheckThis(this0.contents)`. It then continues the loop through `ContinueSendLoop`. Each of these classes carries `@this`, `inbox`, and a `FSharpRef<RTCDataChannelBase>` field named `this0`, and the first two pass that ref along to the next closure's constructor.

The name `this0` is the problem. Next to a real `@this` field, it reads like a second self reference. In fact it is the mutable cell holding whichever data channel the loop should write to. Calling it `channelRef` matches its type and its one use, dereferencing `.contents` to reach the channel. On the abstract base, `Send(object p0)` gives callers and implementers no hint of what the argument is. `message` fits alongside `Close()` and the `SendMsg(json)` call.

I considered going further, for example collapsing the closures into a single async method or renaming `@this`. That would change structure rather than readability, and it is out of scope for a naming pass. The companion files show the same approach: `ChannelSetup` becomes `DisconnectIfChannelClosed`, `cy` becomes `MessageLoop`, `catched` becomes `caught`, and there is no logic change. So I keep this change to renames only.

The field is public, so I have to rename it in all three closure classes and at every place that reads it. That includes the constructor arguments passed to `SendSigned<T>` and `ProcessQueued<T>`. Probably there are constructors or object initializers elsewhere that assign `this0`, perhaps where the loop is started for a peer, and those need checking too. For `Send`, renaming the parameter on the abstract method does not break overrides. Any caller using a named argument `p0:` would break, though, so I should search for that. Overrides should probably adopt `message` as well for consistency.

No behaviour should change, so tests should pin the existing behaviour. Enqueuing a message should still sign it, serialize it, send it over the current channel's `SendMsg` once, and loop back to receive the next item. A test that swaps `contents` in the ref between two sends should confirm the second message goes to the new channel. That shows the ref is still shared across the whole chain after the rename.